The desktop app's CadEditorViewModel no longer builds: several of its partial-class files declare the same private state fields (bookmark, pendant, flower frog, emboss, napkin ring, coaster, plus `_session`) more than once. Each field should be declared exactly once so the project compiles again without changing editor behaviour.

CadEditorViewModel is split across many partial files, and each template feature keeps its own field set (`_bmk*`, `_hpd*`, `_ffg*`, `_emt*`, `_nkr*`, `_pco*`). The same names are now declared in more than one part. In the bookmark host, for example, `_bmkEdit`, `_bmkPanel`, `_bmkDelay`, `_bmkNote` and `_bmkDiagnostic` repeat declarations found in other parts, and `readonly _session` appears in several files. C# rejects duplicate members within one class, so the build fails. All the partial methods expect to share one field per name, so renaming the copies would be wrong because it would split that state. I will keep a single declaration for each field and delete the rest. In this file `_bmkUpdating` stays and the other copies go. In another part `_bmkDelay` survives and its `_bmkUpdating` is dropped.

The duplicated `_bmkDiagnostic` tuples use different element names (`Model`, `Evaluation`, `Result`), and the `_bmkAwait` shapes differ as well. Whichever declaration survives decides which element names the callers must use. That usage needs a look across every part. `_session` must stay readonly and still be assigned in the constructor. The main check is a clean build. A test should also confirm that bookmark editing, preview and commit still work.